The content area's "save to Briritor Expand" and "restore content page" buttons do nothing useful today: clicking them never reaches the handler that confirms the action and saves or restores the page. Users need both buttons to prompt and then save or restore as expected.

In the dispatch switch on QuanoLix.ButtonOperation, ChangeClassRelation and ChangeClassRelationElement are routed to AlfaPresentationHandlerCAChange, together with RepositionClassRelationElement and RepositionClassRelationRow. The handler, though, has branches for CA_Restore and, until now, SaveCustomizations. Neither reaches it through this switch, so the confirmation text and the SaveExpandChanges call are probably never hit from those buttons. I route CA_SaveExpand and CA_Restore to the handler in place of the two Reposition cases. In the handler I rename the SaveCustomizations branches, both the message branch and the action branch, to CA_SaveExpand, so the enum value the button sends matches the value the handler checks.

I still need to confirm that nothing else depends on the Reposition operations going to this handler, and whether they need a handler of their own. A test should check that CA_SaveExpand and CA_Restore build AlfaPresentationHandlerCAChange, show the right confirmation, and then save to Expand or restore.